The memo-copy and memo-type code in this class carries needless clutter. Each memo insert casts `memoBlob` to `byte[]` before handing it to `Common.createObject`, even though it probably already has that type. `addMemoTypes` also stores the result in a local `msg` only to return it on the next line. The same kind of leftover noise is being cleared out across the shared helpers. Behaviour must stay exactly the same: the same SQL, the same blob parameter, and the same returned message.

The class has three memo-copy loops, reading from the Oracle reader in one and the SQL readers in the other two. Each builds an INSERT and calls `Common.createObject(..., "@task_memo", null, (byte[])memoBlob)`, then ignores the returned message and increments `nMemoId`. The cast is only noise if `memoBlob` is already declared as `byte[]` in each of those scopes, so I need to confirm that before dropping it. If it were `object`, removing the cast would either fail to compile or pick a different `createObject` overload. The sixth parameter of that overload is probably `byte[]`, since other callers pass `null` there. `addMemoTypes` builds the MEMOTYPE insert with `task_flag='Y'` and `seq_num` 300, assigns the result to `msg` and returns it. Returning the call directly gives the same value.

I am keeping this as a pure tidy-up and not touching what looks questionable nearby. The memo loops still discard the message, and the comment already says so. Adding logging or error handling there would be a behaviour change and belongs in a separate change. The same goes for the inline string building with doubled quotes. I keep the existing comments in `addMemoTypes` so the note that an empty message means success stays next to the return.

The related helpers (`addCostType`, `addRsrcCurv`, `addPcatVal`, `addPcatType`) get the same direct-return treatment. Unused locals and redundant reader casts are cleared elsewhere too, so the style stays consistent. A test should show that copying memos still stores identical blob content in the destination. It should also show that `addMemoTypes` still returns an empty string when the insert succeeds and returns the error text from `createObject` when it fails.